The routine that turns a BouncyCastle RSA private key into the .NET `<RSAKeyValue>` XML string pads each component to a fixed width with a small hand-written helper in this file. That helper duplicates what BouncyCastle already provides. It also passes an oversized value through unchanged, which silently produces an XML key with the wrong field width. I want the fixed-width encoding to come from the library, the local helper gone, and the generated XML to still hold P, Q, DP, DQ, InverseQ and D at their expected widths.

Right now the conversion builds the XML with string.Format. Modulus and Exponent are base64-encoded as they are. The other six components go through the private PadLeft helper. P, Q, DP, DQ and QInv are padded to halfLength, and the private Exponent is padded to modulusBytes.Length. PadLeft zero-fills on the left when the unsigned byte array is too short. When the array is already at least the target length, it returns the array untouched. That branch is the weak spot. If a value is longer than the target, the XML gets a field of the wrong size and nothing reports it. .NET's RSA XML import is strict about these widths, so the failure shows up later and far from its cause.

BouncyCastle already has Org.BouncyCastle.Utilities.BigIntegers.AsUnsignedByteArray(length, n). It produces the unsigned big-endian magnitude at exactly the requested length, left-padded with zeros. I'll call it directly with the same lengths as before: halfLength for the five CRT parts and modulusBytes.Length for D. Then I can delete PadLeft, whose only callers are these six lines. For values that fit, the output should be byte-for-byte the same as before. For a value that does not fit, I expect the library call to throw rather than return an over-long array. That is the behaviour I want, although I still need to check the exact exception type for the BouncyCastle version the project references. I am leaving Modulus and the public exponent as they are, because they were never padded. I am also keeping the fully qualified name rather than adding a using directive, so that no other name in the file changes meaning.

A test should take a key whose P, DP or QInv has a high byte of zero, so that its ToByteArrayUnsigned result is one byte short. It should check that the decoded XML fields are exactly halfLength and modulus-length long, and that the XML imports into an RSA provider and signs or decrypts to match the original key. A second case should confirm that normal keys produce the same output as the old code.